When a CPUser is built from a site id and login, the site it opens is closed as soon as the constructor returns. The stored SharePoint user therefore points at a web from a disposed site, so later use of that user during group restore and owner handling is unreliable. The wrapped user should stay usable while the object is alive, with the site released when callers are done with it.

The CPUser(Guid, login) constructor opens its SPSite in a using block, so the user it keeps belongs to a web of a site that is already disposed. I am changing that class so the site stays open until Dispose. That moves the responsibility to this file: every CPUser built with a site id here has to be disposed, or the site leaks. There are three places. In the catch that builds an owner only for its side effect, I wrap the construction in a using. In the group restore path, newOwner comes either from VersionCompatible.FindSPUserInSPWeb or from a new CPUser. I can't just dispose newOwner, because the found principal is not mine to dispose. So I keep a separate ownedOwner reference, set only when I construct the CPUser, and dispose it in a finally. That covers both the normal path and the path where adding the group fails and only logs the "Failed to Add Group" message. Where curUser is used further down, I dispose it once the block that writes task details is finished.

Before calling curUser.Dispose() I still need to check whether curUser is always non-null at that point. It starts as null in the other block, and I should confirm it is assigned before that call. A test should check that a site-id CPUser keeps a usable user until it is disposed. It should also check that a principal found through FindSPUserInSPWeb is left undisposed, and that the owned site is released even when group creation throws.